The recipe server's array scaling and normalisation each carry their own private code for walking every element of a multi-dimensional array, and that code maps flat positions to indices by hand. The project already has a shared way to visit every index of an array. I want these paths to use it. That removes duplicated index arithmetic that is easy to get wrong, while every scaled or normalised array keeps the same shape, bounds and values as before.

Right now both the normalise path and the scale path build a result array with `CreateLike`, which uses the source's rank, lengths and lower bounds. Each one then runs a flat loop from 0 to `array.Length` and calls the private `GetIndices` helper. That helper walks the dimensions from last to first, taking `flatIndex % len` and adding the lower bound, then dividing. It works, but it is hand-rolled, row-major index math that lives only in this file. It duplicates the iteration the `RaldeRen.Runtime.MultidimensionalArrays` namespace already offers through its `ForLoop` extension on `Array`. I'll switch both loops to `array.ForLoop(index => result.SetValue(...))` and delete `GetIndices`, since nothing else here uses it. The per-element work stays exactly the same: the cast to double after `Normalize`, and `Scale(type, scalingFactor, scalingDivisor)`.

The point to check is that `ForLoop` passes real indices that include non-zero lower bounds, the way `GetIndices` does. `CreateLike` keeps lower bounds, so anything else would break arrays that don't start at zero. I should also confirm how it handles zero-length dimensions, where the old loop simply did nothing. Visit order doesn't matter because each write goes to its own index. Tests should pin down rank-1, rank-2 and rank-3 arrays, non-zero lower bounds and an empty array for both scale and normalise, with every output checked element by element.